Pasting into the rich-text editors sometimes recolours the wrong range. Under Mono the caret after a paste lands one character short of the end of the pasted text. The last pasted character then keeps its original colour, and repeated pastes drift further off. Pasted text should reliably take the surrounding colour, whether it is pasted with Ctrl+V or from the context menu.

Today the Ctrl+V handler records pastStart from SelectionStart and posts Pasted. When Pasted runs, ResetPastedTextColor treats the current SelectionStart as the end of the pasted range. That breaks under Mono, where the caret after Paste sits one short of the real end. Any range that depends on the post-paste caret is therefore wrong. I won't try to correct the caret with a fixed offset per platform. A sturdier end point is the text that followed the selection: its length does not change when text is pasted, so the pasted text ends at TextLength minus that length. So before the paste I take rest as TextLength − SelectionStart − SelectionLength. That counts the replaced selection correctly too.

ResetPastedTextColor's signature changes, so every caller has to pass rest: this form, the other Ctrl+V form, and the context-menu Paste. The early return when end ≤ selectStart stays. The caret now ends up at the end of the range. A test should select all text, cut it, and paste twice from the menu, then expect "XYZXYZ". That pins down that the second paste lands at the caret.